The constructor of FilteredEntryEnumerator is hard to read because of its naming. The file-system parameter is called BoxRoot, which is PascalCase and suggests a folder rather than the CallbackFileSystem2 it actually is. The locals elist and iorig are unclear abbreviations. I want the parameter and locals to have descriptive, conventionally cased names that say what they hold. This should make the caching and enumeration logic easier to follow and review. Behaviour must not change at all: the same cache lookups, the same disk enumeration, the same cached listing.

The constructor takes a CallbackFileSystem2 named BoxRoot and uses it for three things. It reads the crypt services and the name-encryption option from it, and it uses its Caching member for TryGetListing and AddListing. On a cache miss it fills a list called elist by walking a FileSystemEntryEnumerator called iorig. It then caches that complete list under the encrypted path and enumerates it. The logic is fine. The names are the problem. BoxRoot is capitalised like a type or property and reads like a directory, not a file-system object. I can't tell what elist and iorig are meant to abbreviate, so readers have to work out their meaning from how they are used.

My plan is a pure rename. BoxRoot becomes fileSystem, which matches its type and its role. elist becomes entries. iorig becomes entryEnumerator. I'm keeping the rename inside the constructor. Changing the field names CryptService, SupportNameEncryption or Enumerator, or touching TryMoveNext, would widen the change with no payoff for this readability goal. I also won't restructure the cache-miss path, for example into a LINQ ToList. The current loop inside a using block makes the disposal of the underlying enumerator explicit, and that should stay as it is. The comment saying the list is cached as a complete list before enumeration starts still holds, because the order of AddListing and GetEnumerator doesn't change.

Renaming a parameter is visible to any caller that passes it by name, as in BoxRoot: something. I still need to search the project for such call sites and update them. Positional callers are unaffected. I don't need a new test, because behaviour is identical. Existing tests that exercise the cached path, the "*.*" fallback lookup, and the uncached path that populates the cache should still pass, and they confirm nothing changed.